The treat screen for wounded troops and damaged traps still uses the old TreatArmy/TreatTrap time queue types. The time queue types have been renamed to Recover_Troop and Recover_Trap, so the screen must use the new names. Otherwise its top info bars and the army info request no longer match the queues the rest of the game uses.

UITreatArmy picks a time queue type in two places from the same Army/Trap choice. The first is the setup path that sends Send_ArmyInfo_Request with DataMgr.CCastleGuid. The second is SetTopInfo, which reads the city time queue through GetCityTimeQueue and builds its bars from UIBars. Both still use TimeQueueType.TreatArmy and TimeQueueType.TreatTrap. The enum now calls these queues Recover_Troop and Recover_Trap, so both ternaries have to change together. If they differ, the request asks for one queue while the top bar reads another.

I keep the ternary's shape as it is. Anything that is not TreatType.Trap still maps to the troop queue, so only the enum members change. Other callers of the old names, such as code that builds BuildPopData with a TimeQueueType, probably need the same rename. I should search the whole project for TreatArmy and TreatTrap. A check should confirm that opening the screen for troops and for traps requests and shows the matching recover queue, and that the AddSpeed reply handled by OnSetTreatPanel still updates the panel.